The decor scene built for headless runs shows objects that a real scene keeps out of view: the observe layer, screenshot panel, sketch roll animator, screenshot flash effect and the shop's item template. They clutter screen dumps and can mislead tests that read those dumps. They should be treated the same way as the Monday/Wednesday event controllers already are.

The root DecorSceneController is created through SceneTable.Child with a list of member names, which today holds only "mondayFunday" and "whoopeeWednesdayController". The rest of the controller's members, including the screenshot UI, the observe layer, the sketch animator, the flash effect and the decorShopManager's decorShopItemTemplate, probably fall back to default handling. That would explain why they appear in screens as if they were live content. A template in particular looks like a real shop item. I should check exactly what SceneTable.Child does with that list before relying on it.

The simplest fix is to add those names to the same list rather than patching each object by hand after construction. The list seems to accept a slash path for nested members, so "decorShopManager/decorShopItemTemplate" can reach into the shop manager. That path form still needs confirming. The same kind of template leak shows up elsewhere in the project: the level-failed booster template and the star box reward template. A test should check that screen dumps no longer contain template entries. The star box test's index into "Amount" may also need adjusting once the extra entries are gone.